Two pages let a user add a listed exam to their timetable, and both repeat the same steps: check whether that sitting is already there, and otherwise copy the exam in. The duplicate rule and the copy should live in one place in the data store, so the two pages cannot drift apart.

Right now DataStore exposes Contains, which loads the timetable and checks with IsSameSitting. Both the exam detail page's OnAddClicked and the list page's selection handler call Contains, show the "Already added" alert on a match, and otherwise call AddExam with a hand-built copy of subject, qualification, paper, Day, StartTime and EndTime. That copy expression appears twice, so adding a field to Exam means editing both pages. I'm replacing Contains with a single TryAddCopy that runs the check and the add together and returns false when the sitting already exists. The pages keep their alert and navigation but stop building the copy themselves.

Copying instead of storing the listed instance still matters, probably so the saved item isn't tied to the listing object. Contains should have no other callers; I still need to search for any before removing it. A test should show that adding the same sitting twice leaves one entry and that the second call returns false.